The namespace-rewriting code in the OpenAPI SOAP layer uses a one-letter boolean named `b` to track whether the element already carries an xmlns declaration. The name says nothing, so the logic is harder to read and review. Rename it for clarity without changing behaviour.

In this block the code walks down to the first child element and scans its attributes. Each attribute name is checked against "xmlns" or the pattern "^xmlns:[^:=>]*". On a match it sets a flag, and when funcVer is null it rewrites the value to the OpenAPI namespace built from openAPIVer.Major and Minor. After the loop, if the flag is still false, it creates a new "xmlns" attribute. The flag is called `b`, so a reader has to trace the loop to learn that it means "an xmlns declaration was found on this element."

I'm renaming it to `hasXmlns` at its declaration, at the assignment inside the match branch, and at the `if (!hasXmlns)` check. It is a local, so nothing outside the method depends on the name, and there are no other references to update. I'm leaving the other short names like XAC, na and re alone to keep this change small. Behaviour is unchanged, so existing tests of namespace insertion and rewriting should pass as they are.